The view code is full of casts that the compiler no longer needs, such as casting null to DateTime? inside conditionals that already assign to a nullable date. This clutter hides the real filtering logic. It should be removed across the views without changing which rows any screen lists.

Here, vdatedeb gets datedebut's value or null. vdatefin gets the day after datefin's date or null. The entry-product query then uses these as an open-ended range: greater-or-equal on the start, strictly-less on the next day for the end, newest first. The explicit (DateTime?)null in each conditional was needed on older C# versions, because null and DateTime had no common type. With target-typed conditionals, the assignment target gives the type, so the cast is only noise. It should not fail to compile as long as vdatedeb and vdatefin are nullable DateTime. Their declarations and the project's language version (9 or later) still need a look.

I'm doing the same sweep in the other views for consistency. There I'm also dropping the siteid, decimal and int casts where the types already match. I'm not going to restructure the queries, because the goal is pure cleanup. A test should confirm that an empty start, an empty end, and both empty still give the same rows and order.